The printer test class still tags its summary with a tracker issue number, which means nothing to someone reading the tests. Its pyramid test also starts from a save carrying an extra gimmick flag. Starting states should hold only what each scenario needs.

The summary on PrinterTests ends with "(issue 9)". I am stripping the issue tags from the other test classes too, because the summaries should stand on their own. TheKeyGivesThePyramidTopAndItem10RaisesTheBaseForTheLensAndComesBack starts with items 1 and 10 and flags 3, 4, 16, 17 and 83 set. Flag 16 probably has nothing to do with the pyramid, key and lens path. Presetting it makes the starting save richer than the scenario needs, and it could hide a dependence on state the player would not have at that point.

I drop (16, 1) and leave the other flags and the play script as they are. The test should still pass, which shows the pyramid top, the base raised by item 10 and the lens all work without flag 16. If it fails, the sequence really depends on flag 16, and I need to trace where the game sets it before deciding anything. I keep the existing assertions. A shorter setup only makes them a tighter check of the scenario itself.